The histogram-building routine in AreaHistogramWindowViewModel uses a local cancellation token variable named with a typo ("canellationToken"). This makes the code harder to read and search. The local should be spelled correctly, and behaviour should stay exactly the same.

The method that builds the area histogram creates a job through MultiProgressBar and a CancellationTokenSource. It then stores cts.Token in a local named canellationToken and checks IsCancellationRequested on it at the top of each pass over _previewList.Values, returning early when the token is cancelled. The only problem is the misspelled name. Anyone grepping for "cancellationToken" misses this spot, and the typo looks careless next to the surrounding code.

The fix is a plain local rename to cancellationToken, applied at both the declaration and the loop check. It is purely local, so no signatures or callers change and the cancellation logic is untouched. A test would add little, but existing tests of the histogram refresh should still pass. Only this file is changing, but I will probably check that any similar misspellings elsewhere get the same treatment for consistency.